In the test host, a wind chime that a player picks up and drops again does not come back as its proper prefab, so it does not play in step with the other chimes. The host wakes the ObjectDB before the ZNetScene, but the plug-in looks up the scene's prefabs when the ObjectDB wakes. The host should start the world in an order where that lookup works, and the tests should show that a re-dropped chime syncs like the others.

Right now GameHost builds the world with SceneObject, creating the ObjectDB holding gameItems and the mod's items first and the ZNetScene second. The plug-in does its work when the ObjectDB wakes, and part of that work looks up prefabs in ZNetScene. At that moment the scene either does not exist or has empty m_prefabs, so the lookup finds nothing. Chimes placed directly from the scene prefab behave correctly, which probably hid the problem. But an item dropped from the inventory comes back through ItemDrop.DropItem from its item data, and that path probably depends on what the plug-in set up against the ObjectDB entry.

The fix is to create the ZNetScene, filled with gameItems and items, before the ObjectDB. The alternative would be to make the plug-in delay or retry its lookup, but that works around a host ordering problem inside the mod. So I only swap the two blocks, leave ZoneSystem and EnvMan after them as they are, add a comment stating why the scene wakes first, and update the header comment to list the new order. The test should pick up the third chime with Pickup, let a frame run, drop it with ItemDrop.DropItem, and assert that its timeSamples match the second chime's. It then destroys the re-dropped object in place of the old one.